Settling titles or bank slips from the customer statement screen gives wrong results. In a normal settlement the first and last checked rows are skipped. With slips the last row is skipped. Every receipt prints one copy fewer than the number of copies asked for. When the "join receipt by payment date" setting is on, the per-installment receipts print as well as the combined one, and when it is off they do not print at all. The competence date is taken the wrong way round, and card operator codes other than 1 are dropped. Every checked row should be settled, and receipts should print exactly as configured.

Liquidar walks fGrid twice, once to gather totals and once to settle, and both loops run from i = 1 while i < fGrid.RowCount - 1. Row 0 and the final row are never visited, even when they are checked. LiquidarBloquetos starts at 0 but also stops at RowCount - 1, so its last row is lost. The existing comments describe these bounds as if they were intended. In practice a user who ticks only the first row, or the bottom row, gets nothing settled. Every loop should run from 0 to RowCount. The body already filters on PgtoComJuro or PgtoSemJuro, so unchecked rows are still ignored. I still need to confirm whether the grid allows user-added rows. If it does, the placeholder row's cells are probably null, and Convert.ToBoolean(null) gives false, so that row should simply be skipped.

The copy loops share one mistake. They run for j from 1 while j < CInt(txtVias.Text), so entering N prints N - 1 copies and entering 1 prints nothing. This appears in the per-row receipt, the combined receipt and the slip receipt. Changing the bound to j <= N fixes all three, and a value of 0 then prints nothing.

The receipt mode is also wrong. The per-row branch checks ExtratoClientechkJuntarComprovanteNaoFiscalConformeDataPgto == "1", which is the same condition as the combined receipt printed after the loop. With the setting on, the customer gets both the individual receipts and the combined one. With it off, the customer gets no receipt. The setting is meant to choose one mode or the other, so the per-row branch should test "0". The comment above the combined block should then say "instead of" rather than "in addition to".

In the batch lookup, DataCompetencia is used when Funcoes.IsNull is true for the boxed DateTime. That reads backwards: the competence date should be used when it is present, and DataParc otherwise. I will compare against DateTime.MinValue, which is what an unset value looks like here. Whether the column can come back as DBNull still needs a look, because Field<DateTime> would throw before the comparison is reached. CodigoOperadoraCartao is only copied when it equals 1, which discards every other real operator. It should be kept whenever it is greater than 0. CentroIntegracao keeps its current mapping, 1 becoming 2 and anything else 0, so only the part of that comment about operator codes is removed.

The rewrite of LiquidarBloquetos' summary should drop the sentence contrasting its start index with Liquidar's, since both loops will now start at row 0. The early stop on the first missing slip, with the earlier rows remaining settled, stays as it is. I am not changing that behaviour here.

Tests should cover several cases. A grid with only the first row checked, and another with only the last row checked, must each be settled by Liquidar and LiquidarBloquetos. Those same rows must also count towards apagarTotal and JuroTotal. With txtVias set to 1 and to 3, exactly that many receipts must print in each receipt path. With the join setting at "1" only the combined receipt with Titulos should print, and at "0" only the per-row receipts. A row with a DataCompetencia value must use it for DataPerido, and a row without one must fall back to DataParc. An operator code of 2 must be carried through.